The SetPrintPreset option page fails when it is loaded. Registering the PagePreview and DeleteReservations dependency properties throws because their default value does not fit their enum type. The page must load cleanly, with both properties starting from a sensible default.

Right now PagePreviewProperty and DeleteReservationsProperty are registered with PropertyMetadata(null), but their types are the value-type enums EnumPreviewType and EnumDeleteReservations. WPF checks that the default value fits the property type when it registers the property. A null default for a non-nullable enum fails that check, so the static initializer of SetPrintPreset throws and the control can't be built. The fix is to give each property a default of its own type, default(EnumPreviewType) and default(EnumDeleteReservations), which is each enum's zero value.

I could make the properties nullable enums instead, but then the CLR wrappers and any bindings would have to handle null. Keeping the plain enum type is the smaller change. One open question is whether zero is a real, meaningful member of each enum. I probably need to check the enum definitions. A test should create SetPrintPreset and confirm both properties read back as their default values without an exception.